Nothing currently pins down how the allowed-plugins list decides whether a plugin type is permitted. A test should show that a type counts as allowed only when its licensing UID is on the list, so later changes don't quietly alter that.

This test class already checks that `LicenseManager.IsValid` rejects `GuardedByBasicProvider` and that an unsigned licence file isn't read as a licence. No test covers `AllowedPlugins.Validate(Type)`. An `AllowedPlugin` takes a UID and a display name, and the outcome I care about is that the decision depends on the UID from the type's `ClassLicensing` attribute. The name should not matter, and neither should anything else about the type. I'll add two small nested types with attributes that share the prefix "7A1C-" but differ after it. I use the fully qualified `BraneRix.ComponentModel.ClassLicensing` name, probably to avoid a clash with a similarly named attribute elsewhere in the tests.

The test should pin down four cases. The listed type passes. A type with a different UID fails. `GuardedByBasicProvider`, which gets its licensing another way, also fails. An `AllowedPlugins` built with the parameterless constructor allows nothing. The shared prefix also guards against matching on just the "7A1C-" part. This is a tests-only addition, so no production code changes.